The cheats window refers to game items and room states by bare numbers. Experience is item 1, coins are item 2 and crystals are item 3. Rooms are set to status 2 to open them and status 1 to close them. Someone reading the code cannot tell what these numbers mean without checking the configuration, and the same magic numbers are scattered across other windows such as docks, events, orders and finalize. The cheats code should say which item or status it means, using the project's shared named values. Cheat behaviour must stay exactly the same.

The cheats window builds its button table in a block of `buttons.Add` calls. The experience, coin and crystal buttons each call `AddUserItem` with a literal item id (1, 2 or 3) and an amount. `Plus1Level`, `Plus5Level` and `Plus10Level` take the experience threshold from `GameConfiguration.levels.dict` for the target level, subtract the current count of item 1, and add the difference as item 1. `OpenAllRooms` and `CloseAllRooms` walk `roomsHolder.list` and write 2 or 1 into each `UserRoom.status`. Nothing is wrong with the behaviour. The numbers are simply opaque, and the existing comment near the level helpers has to explain in words that it is dealing with experience.

This is part of a wider cleanup. The same literals turn up in the docks window, the event window, the orders window and the finalize window. Item 1 is used as experience rewards, and UFO results are filtered on ids 2 and 8. Building types 6 and 9 stand for the warehouse and the berth. Those places are moving to named values in `ItemConfiguration` and `BuildingConfiguration`. The cheats window should follow the same convention, so a reader sees one vocabulary everywhere.

For items I'll use `ItemConfiguration.ITEM_EXP`, `ITEM_MONEY` and `ITEM_DIAMONDS` in place of 1, 2 and 3. I have to match these to the button labels: "Опыт" is experience, "Монеты" is coins, "Кристаллы" is crystals. I also have to confirm the constants really hold 1, 2 and 3. The whole point is no behavioural change, so a wrong constant would quietly route cheats to the wrong currency. For rooms, the states belong to the room type itself, so `UserRoom.STATUS_OPENED` and `STATUS_CLOSED` are the natural home. Putting them in a generic configuration class would split the meaning of `status` away from the field it describes. Those names need to exist on `UserRoom` with values 2 and 1. I should check whether other code compares `status` against literals and could adopt them too.

I considered going further, for example merging the three level helpers into one parameterised method, or building the currency buttons from a loop. That would change structure beyond what the cleanup asks for, and it would make the change harder to review. The narrower goal is readable ids with identical results, so I'm only swapping literals for names.

The edge cases stay as they are. The level helpers still index `dict[userLevel + n]` and throw when the target level is beyond the configured table, as the comment says. The subtraction can still produce whatever difference the current experience gives. `AddUserItem` keeps its `int itemId, int itemCount` signature. The constants only need to be compile-time ints, which also lets them work in places like switch cases elsewhere.

A test should pin down that each currency button adds to the same item id as before. Pressing "Опыт +10" should raise the experience count by 10, with the matching behaviour for coins and crystals. `Plus1Level` should take a user from one level to exactly the next threshold. `OpenAllRooms` and `CloseAllRooms` should leave every room at the opened or closed status respectively. A simple check that the constants equal 1, 2 and 3, and that the statuses equal 2 and 1, would guard against a mis-assigned value breaking saved game state.